In the page film strip, a page dragged with Ctrl held to copy it lands in the right place, but the selection does not stay on the new copy afterwards. Only a drag that moves a page keeps the dropped page selected. A copy drop should leave its copy selected the same way. Then the user can see and act on the page just made, and undoing the copy puts the document back as it was.

Right now, after DoDragDrop returns, the drop effect comes from FilmStrip.DropEffect when DropOccured is set. The dropped page is captured into destPage only inside the Move branch, by taking the last entry of SelectedPages as given by SelectedPageIndexes. Later, under DropOccured, the code turns destPage back into an index and reselects it. For a Copy drop destPage is never set, so that reselection has nothing to go on. The grab of the last selected page comes too late and sits under a condition that is too narrow.

The fix is to capture destPage right after the drop is detected, inside the same DropOccured block that reads DropEffect, before the effect is checked. Both copy and move then share it. The Move branch keeps only its SameTransaction = true, so the removal joins the drop's undo step. I keep the page reference instead of an index because removing the originals in a move shifts positions. I reword that comment so it no longer suggests removal always happens. I keep the guard on an empty SelectedPageIndexes so destPage stays null there. A test should Ctrl-drag a page onto another, check that the copy exists and that SelectedPageIndex is the copy's position, then undo and check the page count goes back.